The CodeDomainCdma2k measurement file, like many other measurement sources, imports namespaces it never uses. These stale using directives clutter the header, hide what the code really depends on, and add needless coupling to other assemblies. Keep only the imports the file actually needs, with behaviour unchanged.

The header of this file imports Keysight.Ccl.Api.CommonUI, .Data and .Physics, Keysight.Util and Keysight.Util.Units, BriroDor.Graph.Data.Logging, BriroDor.Gpsa, BriroDor.Util and Keysight.DCA.Hooks. Nothing in the body of the BriroDor.Measurements.CodeDomainCdma2k namespace should resolve a type through them. They look left over from copy-and-paste, and they make the real dependencies harder to read. The same cleanup is going through other measurement files (Apd, Sem, ComplexSpectrum, LTE TDD and others), so I'll do it here too rather than leave it inconsistent.

I keep System.Collections for Hashtable, System.ComponentModel, the Ccl API, UI and Scpi namespaces, Keysight.SA.Data and the BriroDor namespaces the measurement still uses. The risk is an extension method, attribute or type name that binds only through one of these imports and fails only at build time. Two types with the same simple name could also resolve differently once a namespace is gone. The check is a clean compile with no new ambiguity errors, and the existing tests for this measurement should still pass with nothing else changed.